The area editor form still calls the shared message box with the old enumeration names. It passes OkOnly as an icon type and compares answers against BMP_BUTTON_YES. The message box's icon, button-type and returned-button values now use one consistent set of names, and the other data-entry forms are moving to it. This form has to match so that the project builds and its prompts keep working. That covers the blank-entry and duplicate warnings, the delete confirmation and the exit confirmation. The dialogs should look and act as they do now.

Every prompt in this form goes through ShowMsg with members of DI5_MessageBox.frmMessage's enumerations. The warnings all pass Msg_IconType.OkOnly as the icon argument. These are the blank-entry checks in cmdAddUpdate_Click and in the save path for area name, area ID and a missing selected node, plus the duplicate warnings in the add and update branches. The delete confirmation does the same but also passes Msg_ButtonType.YesNo. The delete handler and the cancel handler both test the result against Msg_Buttons.BMP_BUTTON_YES.

Those names come from an older scheme that was never consistent. OkOnly reads like a button layout, yet it is used here as an icon. BMP_BUTTON_YES sits next to YES_BUTTON, VBYes and MSG_YES in other forms, all meaning the same answer. The enumerations now use one tidy set: Information, Question, Warning and Error for icons, OK, YesNo and OKCancel for button types, and Yes, No, Cancel and OK for results. Any caller still using an old member probably no longer compiles, and this form is one of them.

For the results the mapping is direct: BMP_BUTTON_YES becomes Msg_Buttons.Yes. The icon argument needs more thought. OkOnly was never a real icon choice, so I cannot tell exactly what these dialogs showed. I could pick Information for the warnings and for the delete prompt, as the area-names form does, but that would change what the user sees as a side effect of a naming cleanup. Msg_IconType.None is the closest honest reading of "no particular icon", so I use it everywhere OkOnly appeared. The cancel handler already passes Question with YesNoCancel, and those names are valid in the new set, so only its comparison needs the new name.

A few edge cases need a look. The delete prompt offers YesNo, so any answer other than Yes must leave the tree and database alone. The Yes-only comparison keeps that true as long as No and a closed window both return something other than Yes, which I should confirm in frmMessage. Many calls here use the short ShowMsg form with two or three arguments, while other forms pass True, Nothing as well. I am not adding those arguments. I should still check that the ShowMsg wrapper these calls reach accepts the shorter form with the new enum types. The code inside each If stays the same, including the cancel handler's block. This work only renames members.

Other callers need the same treatment. The area-names form, the database transform code and the subgroup-value form move to the new names together with this one. Any remaining references to old members, such as INFORMATION_ICON, OK_ONLY, MSG_IMPORTANT, QuestionIcon or VBYes, still need a search across the whole project. A missed one will show up as a build error or, worse, as a late-bound comparison that quietly never matches.

For tests, the first check is that the project builds with no leftover old member names. After that, I want to see that each blank-entry check in the area form shows its message, and that the area name and area ID checks return focus to the right text box. The duplicate-entry warning should still make the save return -1. Answering Yes to the delete prompt should remove the selected node and call DeleteAreas, and answering No or closing the dialog should leave both untouched.